The chest logic keeps three public fields on ChestManager named commonCardIndex, rareCardIndex and epicCardIndex, but they never hold an index. They tally how many unlocked cards of each rarity exist. The misleading names make the reward-roll code hard to read and invite misuse as positions into a list. The fields should be named for what they hold, a count per rarity, with the chest's behaviour left exactly as it is.

Right now the roll method draws a random number from 0 to 99, finds the CardManager, and zeroes the three fields. It then walks cm.cardData and increments the matching field for every card whose cardType is Common, Rare or Epic and whose cardLock is false. After that, the rare branch fires only if index is above 65, below 90 and at least one unlocked rare exists. The epic branch works the same way for index above 90 and below 100. So each field is plainly a count, and calling it an "Index" is the whole problem. I'll rename them to commonCardCount, rareCardCount and epicCardCount and update every use in this method. Comparisons, bounds and reset logic stay untouched so behaviour is identical. Rare and epic keep their "> 0" guards exactly as they are.

The fields are public, so two things probably need a look. Unity will drop any inspector values serialized under the old names, though they are reset before use anyway. I also need to search the project for other scripts that read the old names, since those would stop compiling. I'm not adding FormerlySerializedAs because the values are transient. No test asserts on names. A quick play check that rare and epic cards still appear only when unlocked ones of that rarity exist is enough.